When the log file grows past 4 MB, the trimming step is meant to keep the newer half. Instead it also silently drops the last two characters, which are the newest log output. Trimming should keep the entire second half of the text, right up to the end.

When the file at GameManager.logFilePath grows past 4194304 bytes, the code reads the whole text and writes back a Substring. The substring starts at Length / 2, and its length is (Length / 2) - 2. For a 10-character log that keeps indexes 5 through 7 and loses the final two characters. With an odd length it loses three, because integer division rounds the half down. The existing comment even describes this, but losing the most recent output is not what a log trim should do. The fix is the single-argument Substring(Length / 2), which keeps everything from the midpoint to the end. It also cannot throw on short strings, although that case is unreachable at this size.

The trim still splits at a character index, not at a line break, so the first kept line may start mid-line. That stays as it is. The comment should now simply say the file is cut to its newer half. A test should write a file over 4 MB, trigger the trim, and assert that the result equals the original from index Length / 2 onward, with the last characters intact.